Several test classes each carry their own private copy of the same helpers. One walks a control's children at every depth, and another finds a control by name. The copies are identical or nearly so, and they are starting to drift: one Find uses First, others use Single. I want a single shared version that every test uses, so the tests stay consistent and are easier to maintain.

In this test file a private static AllControls recursively flattens a control's Controls collection. The save-dialog test uses it to locate the file-type ComboBox, the file-name ComboBox and the Save button. Other test classes define the same recursion as All, either private or protected. Several also define Find<T> over Controls.Find(name, true), and the shared Dialogs helper has its own recursive walk inside Texts. These are all the same logic copied around. The right home is the Dialogs class, which the tests already use for dialog handling. I'll add public static All and Find there and rewrite Texts in terms of All.

Here I call Dialogs.All explicitly, because this file lacks a using static for Dialogs. The other files get that import and drop their local copies. One file's protected Find uses First, not Single, and it keeps that local definition for now. That probably means its calls resolve to the local First version rather than the shared Single one, which I should still check. Behaviour of this test must not change: the traversal order stays depth-first pre-order, so First still picks the same controls. The identical recursion in All and the old AllControls is what pins this down.